The orig_/hook_ delegate types for the UI Elements hooks are declared by hand inside each hook class, mixed in with the event code. I want them declared in one consistent place. Each type must keep its name, nesting, signature and completion-hiding attribute, so existing hook code still compiles and attaches.

Today the nested UxmlSerializedData class under Scroller declares orig_Deserialize, which takes the Scroller serialized-data self and an object obj, and hook_Deserialize, which takes orig first and then the same arguments. Both carry EditorBrowsable(Never). The Deserialize event next to them refers to these types by their short names. This class is already partial. Other hook classes such as Button, Columns and MultiColumnListView are being made partial and lose their delegate declarations in the same way. So the delegates probably get declared in separate partial declarations of the same nested classes. If I left them in place here too, the compiler would report a duplicate type definition.

I am removing only the delegate declarations and keeping the event, because hook_Deserialize has to resolve to the same nested type name that callers already use. One risk is that the relocated declarations must match exactly: same nesting under Scroller.UxmlSerializedData, object-typed obj, void return, and the attribute kept. That matters because the Columns and MultiColumnListView classes each have their own same-named delegates. A test should check by reflection that these types exist under the same full names with the same parameter lists and the Never attribute. It should also check that subscribing to Deserialize still installs the hook and that removing it takes the hook off.